The bird movement script writes its rotation and velocity updates in a cluttered way. Every assignment to skeleton.transform.localEulerAngles and rigidbody.velocity also assigns the new vector back into the local copy, and that copy is never read again. The two stop branches declare an int only to pass a zero into a vector constructor. None of this changes behaviour, but it makes the code harder to read and suggests that the locals matter later. The wanted result is plain, direct assignments with the same runtime effect, in line with the matching cleanup in the other movement and animation scripts.

Right now each place in birdMovement that changes the skeleton's rotation or the rigidbody's velocity uses the same pattern. It copies the current vector into a local (localAngles or localVel), builds a new Vector3 from some of its components plus the new value, and writes the result to both the property and the local in one chained assignment. The write to the local is dead. Nothing later in each block reads the updated local before it goes out of scope. The stop branches for x and y also declare int x = 0 or int y = 0, used only once as a constructor argument.

My fix is to drop the chained write to the local and keep only the write to the property. I keep the read into the local, because the new vector still needs the untouched components: x and y of the Euler angles, and the other two velocity axes. That read is what keeps the "each axis written separately" comment true. I could fold the read inline as rigidbody.velocity.y and so on, but that would read the property several times and stray further from the pattern used elsewhere. For the stop branches I pass a literal 0 to the constructor. The int converts to float just as it does now, so the velocity still gets exactly zero on that axis.

The same cleanup is wanted elsewhere. AimAtMouse has the identical chained write on both rotator joints, and lifePartnerAnim has it on its death velocity. Those get the same treatment. A few GetComponent null checks in lifePartnerAnim, projectileSimple and fallDamage are also simplified to drop a cast inside the condition. I'll scan the rest of the project for other copies of the chained pattern, but I won't claim there are none until I've looked.

There is no new logic here, so a test would check that nothing changes. Steering left or right sets velocity.x to the x part of toMouseDir times speed and keeps y and z. The stop branches zero only their own axis. The skeleton's rotation changes only its z angle. The facing calls through animManager remain as they are now.